After a lost sea battle, the defeat page shows, but nothing on it leads anywhere. Tapping its background or pressing the device back button should return the player to the city or world map, the same way the victory page (304) does. Otherwise a defeat leaves the player stuck.

Today the defeat page only supplies its factory settings, which point at the prefab "ui/seabattle:UISeaBattleFailedPage". It never overrides InitializePage, so it calls no Show and wires nothing to the background. It has no device-back handling either. The victory page probably already wires its ImgBackground to TranscriptTool.Instance.ReturnToMainCityOrWorldMap, so I'll match it rather than build a separate return path. I'll pass 14 and null, and I still need to check these against what 304 passes.

In InitializePage I call base first. Then I look up the Button at "UISeaBattleFailedPage/ImgBackground" and clear its listeners before adding mine, so a re-initialise doesn't stack callbacks. Then I call Show. NotifyDeviceBackClicked routes to the same handler. The sea battle test should end on 304 or 305 and tap that page's background. It should then see the loading screen open and close, BattleSystemNew gone, Lua's WorldMap open, and the player back in the main city.